Changing the battery voltage, the AHRS-installed flag or the ICE-firmware flag through their setters is not recognised as a modification, so the object still looks unchanged and dependent state is probably not refreshed. Any change made through these three setters should count as a modification.

Right now SetBatteryVoltage, SetAhrsInstalled and SetIceFirmware only assign m_fBatteryVoltage, m_bAhrsInstalled and m_bIceFirmware. The class has an m_dirty field, so some code probably checks it to decide whether derived values need recomputing or saving. These three setters leave it untouched, so a change made through them can go unnoticed. Other setters in the class probably already mark the object dirty, and I still need to confirm that pattern. The fix that fits is to set m_dirty to true in each of these setters, the same way. Building a separate notification path for just these fields would make no sense.

The flag is set unconditionally, even when the new value matches the old one. That is conservative and matches a plain dirty-on-write rule; it may cause an extra recompute but never a missed one. The MarshalAs attributes on the bool parameters stay as they are. A test should call each setter on a clean object and check that it now reports dirty. That needs a way to read the flag or to observe a recompute, and I still need to look at how the class exposes it.